When the vagabond-leaves cinematic in the alley scene finishes, the sequence that triggered it is never told it is done. Whatever is meant to follow waits forever, and the scripted chain stalls. The cinematic should report completion to its caller once it ends.

Right now VagabundoSale takes MessageInfo.MessageParameters, activates mVagabundoSale, enables its renderer and plays it. The routine that waits for playback to end then stops the "PasosVagabundo" sound and deactivates the object, but nothing tells the caller it finished. The parameters carry mCallback, and the class probably already has a field mvCallback for this purpose, the same way other cinematic handlers presumably use it. So I store parameters.mCallback into mvCallback when the cinematic starts. After the cleanup, once the object is deactivated, I invoke it and clear it.

Clearing it afterwards keeps a later trigger from firing a stale callback. I am assuming every caller supplies a callback. If one passes null this will throw, so I still need to check the callers or consider a null check. A test should trigger the cinematic, let it finish, and confirm that the callback runs exactly once, and only after the sound has stopped and the object is hidden.